When a mapping with a constant value is opened in the transcoding dialog, the dialog still offers Save and Enable transcoding, even to a user with full access. A constant has nothing to transcode, so the dialog should only show the value.

The transcoding dialog is built from a MappingItemVO plus the dataset and DSD component sets. A mapping can carry a Constant, as here with "A" for FREQ, rather than being fed from dataset columns. The dialog probably decides the visibility of saveButton and the enableToolStripButton from the user's rights alone, so an Administrator gets both controls for a constant mapping. Enabling or saving a transcoding there makes no sense. I plan to check the mapping's Constant when the dialog sets up its controls and hide both controls in that case, whatever the user type. I prefer this to disabling them, because a dialog that only shows a value reads clearer with the controls gone.

The test should use an Administrator. That way a hidden control proves the constant check caused it, not a missing right. It fills DATAFLOW and shows the dialog. Save is found by name and Enable through reflection on the private field. It should assert both are not Visible, then restore the previous user type.